When the scene is built for tests, the building editor's furniture bar has no working back button. Choosing a build never closes the bar or returns the room to the editor, so the room ignores taps and builds cannot be moved. Choosing a build should close the bar and hand the room back to the editor, the same as in the game, so that editing flows can be tested end to end.

The scene setup finds the BuildingEditor UI and fills its bar with PrefabList.EditBar for "Furniture". Nothing is bound to the bar's back control under Bottom_UI/Button_Tec, yet choosing a build runs that control's handlers (BuildGrid.cs around lines 61-65). As things are, the bar stays open and the room never gets control back. That is probably why the house test had to fake the move by pressing circle_move, setting the PlayerOP position by hand, and then releasing.

I'll put a UIButton on Button_Tec's "Sprite" child. Its onClick will call BuildClickFunc.Back with the Button_Tec object and then SliderController.ResetLabelColor on the same object, in that order. I still need to check that BuildClickFunc and SliderController are actually present on ui and on the bar in this setup. Once this is in place, the test can do a real Program.Drag on circle_move from (640, 360) by (150, -60). It should assert that the build lands on cell (0, 2), and that the stored buildInfos entry shows X and Y of (0, 2) with RotationType 2 unchanged.